The signing pages for ЧЗ sign-in and withdrawals cannot always load the CryptoPro browser extension scripts. When these pages are served in their embeddable form, the one that may be framed by our allowed frame ancestors, the Content-Security-Policy allows scripts only from the agent itself. The browser then blocks the extension scripts, and signing cannot proceed. The standalone form already allows them. The sign-in and withdrawal pages should permit the same three CryptoPro extensions whether or not they are framed. Every other policy directive should stay as strict as it is now.

ApplyResponseHeaders first picks a Content-Security-Policy by request path. For the chz-auth, pairing and withdrawals branch, and probably a few more conditions just above it, script-src is 'self' plus three chrome-extension origins. A later branch then overwrites that header. This branch removes X-Frame-Options and sets frame-ancestors to VelrinixServerAddresses.FrameAncestors. Its script-src is only 'self', so for any request that reaches it, the extension origins from the first branch are lost. I still need to check exactly which requests enter that embeddable branch. But the cause is clear: the second assignment replaces the header entirely instead of extending it.

I don't want the three extension IDs written out twice. I'll move them into one private constant holding the space-prefixed list of sources. Both policies will concatenate it after 'self', so the two cannot drift apart when an extension ID changes. In the framed policy, I'll add the sources only when the path starts with the /chz-auth or /withdrawals segment. Those are the pages that sign. Pairing and whatever else reaches the framed branch keep script-src 'self' alone, so I don't widen the policy where nothing needs it. I'll use StartsWithSegments as the surrounding code does, so a path such as /chz-authx does not match.

The leading space in the constant matters. Without it, the result would read 'self'chrome-extension://..., which the browser would parse as one broken source. The top-level policy string also needs to keep exactly the text it has today. Only the construction of the string changes, so the header sent to pages outside the framed case is byte-for-byte the same. Style-src, connect-src, img-src, frame-ancestors, base-uri, form-action and object-src stay unchanged in the framed policy.

A test should fetch the chz-auth page from a running signed-in agent. It should assert that the single Content-Security-Policy value contains chrome-extension://, which guards against the framed overwrite dropping it again. A withdrawals check would be worth adding, and so would a check that pairing's framed policy still lacks the extensions.